The options form's folder trees should list Outlook's real folders so a profile's contact and e-mail folders can be picked, saved and shown again. Tests can't check this yet, because the test host starts the add-in against an Outlook with no stores or folders.

Today StartAddin calls addin.Startup with a bare new Interop.Outlook.Application. The form now fills TreeFolderList and TreeeMailFolderList from the MAPI namespace's Folders in fmConfig_Load. With the bare application that collection is probably empty, so the trees stay empty and there is nothing to select or assert against. I add SampleOutlook to the host module. It builds one "Personal Folders" store with Inbox and Contacts, and one subfolder under each ("Web Forms", "Customers"), and StartAddin starts the add-in against it. I keep this in a single named helper rather than seeding folders inside each test, so every test sees the same known shape.

The nesting matters. The two-level structure checks that the tree fill recurses, and it gives distinct folders for the contact tree and the e-mail tree. Tests should pin down the exact FullPath order. They should also check that picking folders stores the name, EntryID and StoreID, that a profile with no folder shows no selection, and that moving back to a profile reselects the same nodes.